When an obstacle is removed, its collider stays enabled, so it keeps blocking physics queries and can still block pathfinding. Units may keep routing around an obstacle that is gone. Removing an obstacle should fully clear it, for physics and for navigation.

Right now RemoveAsObstacle only calls UpdatePathfinding, and its comment says outright that the collider stays enabled. So the pathfinding refresh runs over an area whose collider still exists. Anything that scans colliders in that region will probably still see the obstacle. I want the collider disabled as part of removal. The catch is that once it is disabled, obstacleCollider.bounds is probably no longer reliable, so the refresh area has to be captured before that happens.

I can't simply disable the collider and then call UpdatePathfinding, because that helper reads the bounds itself, after the disable. Instead I take the bounds first, disable the collider, and post the OBSTACLE_COLLIDER_BOUNDS persistent event myself with ObstacleColliderBoundsEventArgs carrying the saved bounds. That is the same event and payload UpdatePathfinding appears to use. A test should confirm three things after removal: the collider is disabled, the posted bounds match the collider's extent from before removal, and pathing through that area opens up.